SMS delivery hands a document to the job's SMS EDoc task as soon as the product's SMS template and sender name exist, even when the document's DocOne file isn't available yet. Such documents should wait and be added and texted by a later run once the file appears.

Today `DeliverAsync` passes a predicate to `DeliverThroughEDocTaskAsync` that calls `documentSms.CanSendAsync(company, product)`. That only checks the template and the sender name. The DocOne file is looked up later, inside the send. If it is missing, the send returns false, but the document has probably already been placed on the SMS task. It then likely never gets retried. The cure is to make the gate itself require the file. `CanSendAsync` therefore needs the `taskDetail`, which the predicate already receives but ignores. I'll pass it through and add a DocOne lookup to the check. Both the check and the send should use one private helper so they build the PDF name format the same way.

A test should seed a job with two documents and set the product's SMS template and sender. It then adds one DocOne file per run. It should assert that the SMS task's `TotalQty` grows from 1 to 2 and that the buyers' phones are texted in that order. The seed data needs phone numbers and company hash/subdomain values.